The document wrapper only remembers a vehicle-database version (and its model) in its own memory. If the version was set through another wrapper on the same document, or the job is saved and opened again, asking for the version or its model returns nothing, even though the engine still holds the version code. The version should be kept with the document in the engine and come back wherever the document is read. Also, the document totals (general and taxable) are re-rounded on the way out. They should be returned exactly as the engine holds them.

Today SetVersione gives the engine only the version code, in verCodAggiornato or verCodPratica depending on the vehicle. The Versione object and its model go into this wrapper's own versioni and modelli lists. GetVersione reads the code back from the native document and looks it up in versioni. So the lookup fails for any wrapper that did not make the call itself, and for a document loaded with a job. In both cases it returns null, and the model lookup, which probably relies on modelli, fails with it. The code alone is not enough to rebuild a Versione, so the engine has to carry the whole version.

I keep the code fields as they are, because the engine uses them. Next to each one I add a native string, versioneAggiornato and versionePratica, written in SetVersione with VersioneStore.Write. I then put it in the same branch as the code, so the two always change together. In GetVersione the local list stays the first place to look, so an object this wrapper already handed out keeps its identity. Only on a miss do I call VersioneStore.Read on the stored string. If that gives a version, I add it to versioni and its modello to modelli, so later calls and the model lookup find it. The alternative is to look the code up in a vehicle database from here. That would pull a data source into the wrapper and would not work offline for saved jobs. Storing the serialized version avoids both problems. The native fields, their saving with the job, and VersioneStore itself still need to be in place elsewhere.

Edge cases. A document with no version set should give an empty stored string, and Read should return null for it, so GetVersione still returns null and adds nothing. A null native document still returns null early. I should check that adding the model does not collide with a model object already in modelli from an earlier version. GC.KeepAlive stays after the native reads.

The totals currently round a double to two places and cast to decimal. The native money fields are probably decimal now, as the line price, quantity and taxable fields are in the line wrapper. So the getters can return the stored value directly, with no rounding and no float conversion. Tests should pin down four things. A version set through one wrapper is returned, with its model, by a second wrapper on the same document. A job saved and reopened gives the version back. An unset vehicle still gives null. GetDocTotGenerale and GetDocTotImponibile return exactly the engine's value, including values with more than two decimals if the engine produces them.